The asset model file in SelneTia.JalraTo.Mvp.Models.Assets has grown a pile of using directives, and several of them are stale. Some names are now also reachable through both the JalraTo and the Framework asset-bundle namespaces. The file should carry only the imports it actually needs. Types such as IAssetBundle, AssetBundleResourceManager, DeviceInfo and the asset load group should each resolve to one intended definition, not depend on namespace lookup order. This keeps the Models cleanup across files consistent and stops ambiguity errors as the namespaces keep evolving.

Right now the file imports JalraTo.Utilities, DataContracts, the CyleBex async and concurrent promise namespaces, and SelneTia.Framework.Platform. Nothing in the body seems to use any of them. The file also imports both SelneTia.JalraTo.Utilities and SelneTia.Framework.Mvp.Models.Assets.Bundle. Because of that, simple names like IAssetBundle, AssetBundleResourceManager and DeviceInfo can probably match more than one type. Which one wins, or whether the compiler flags an ambiguity, depends on what those namespaces export. The same goes for AssetLoadGroup<T>, used in the method that adds each load with weight 1.

I'll drop the dead imports and pin each contested name with a using alias to the JalraTo type: IAssetBundle and AssetBundleResourceManager to SelneTia.JalraTo.Mvp.Models.Assets.Bundle, and DeviceInfo to SelneTia.JalraTo.Utilities. For the load group I'll write Bundle.AssetLoadGroup<T> at the call site. Inside the SelneTia.JalraTo.Mvp.Models.Assets namespace, that relative form should bind to the JalraTo Bundle namespace. Aliases are better than removing the Framework Bundle import, because the file probably still needs other Framework bundle types. Fully qualifying every use would also add noise. The other model files in this cleanup use the same alias style, e.g. for LocaleModel, BonusModel and JackpotsModel.

Before removing each namespace, I still need to check that none of its extension methods or types are used somewhere in the file. No behaviour should change. What matters is that the project compiles without ambiguity errors. A test should confirm that the grouped load still builds a group from the JalraTo bundle type and reports progress evenly per asset.